Prefix comparison treats two unbound prefixes as equivalent. When neither prefix resolves through the namespace resolver, both lookups return null and the prefixes are reported equal. An unbound prefix should match no other prefix, because equating two unknown prefixes gives false matches between qualified names.

The method first compares the two prefixes by name, ignoring case. If they differ and a resolver nsr is available, it then compares the namespaces they resolve to. LookupNamespace returns null for an unbound prefix, and String.Compare treats null equal to null, so two different unbound prefixes come out equal. A bound prefix and an unbound one already compare as unequal. My fix adds a guard that the first lookup is non-null before comparing the two URIs. If prefix1 resolves and prefix2 does not, the comparison still fails, so one null check covers both cases. Identical prefix strings still match through the name comparison, whether or not they are bound.

A test should check three things: two distinct unbound prefixes are unequal, distinct prefixes bound to the same URI are equal, and a bound prefix against an unbound one is unequal. Callers that relied on the old behaviour probably need a look.